Several test classes each carry their own copies of helpers that find a control's form name or postback target, find a link's address, and create a list through the admin control panel. The regexes differ slightly between copies, and one copy jumps straight to an internal route instead of following the "Create a list" link. The wanted outcome is one shared, consistent way to do these steps from the browser client, so tests stay short and agree on behaviour.

Today the tests duplicate their helpers. One class has a static Field(SiteClient, id) that matches any quote or semicolon before a `$`-joined name. The designer tests pass ids with a leading `$`. The list-display tests create lists by requesting the ListInsert route directly and read the list id from the query afterwards. I'm moving these onto the client: Field(id) matches either a `name="` attribute or a `__doPostBack(&#39;` call ending in `$id`, with the id escaped. Link(id) finds the element whose id ends in `_id` and HTML-decodes its href. CreateList opens the provider's module page, follows the newListButton link as a user would, and posts the name and create button.

CreateList throws if the status isn't OK or Error is set, rather than asserting, because the client isn't a test. After creation the browser lands on the add-item view, and the id comes from its Param query value. That lets the headline-adding caller reuse the current Url. Callers change to pass bare ids without the `$`. Tests should pin down that a created list's id opens in the designer and that items can then be added.